When two requests go out at nearly the same moment on a fresh session, one of them can lose its pending-request entry, so its response is never matched and the caller waits or fails. Concurrent first requests on a new session should all be tracked reliably.

Today DCRequestResponseCache starts out null, and the doc comment says the first DCRequestResponse creates it lazily. The dictionary itself is a ConcurrentDictionary, but the lazy creation probably is not protected. Two threads sending their first request together can both see null, each build a dictionary, and each assign it. The second assignment replaces the first, and the entry added to the discarded dictionary is lost. The cache is thread-safe only once it exists, so the fix is to make sure it always exists. I'll give the property an initializer so every session owns exactly one dictionary from construction onward, and I'll update the comment to match. One empty dictionary per session costs almost nothing.

I prefer this to guarding the lazy path with a lock or Interlocked.CompareExchange, because an initializer removes the race entirely rather than managing it. The setter stays private. I still need to check where DCRequestResponse, and any other code that reads or resets the cache, tests for null or assigns a new dictionary. Any of those that reassign could bring the race back and should probably be removed. A test should fire several first requests in parallel on a new session and check that every id is in the cache and that every response gets resolved.